The input channel's source selection box has a settings button, but clicking it does nothing. Users need it to open the channel's full source settings: per-source delay and gain matching, AUTO priority, backup and threshold. The settings should appear near the mouse, as the DD source page does. Edits should go straight to the channel the box belongs to, so per-channel source matching can be configured from the normal view.

Today the control only reacts to its radio buttons, setting SignalType from the button's Tag, so bt_set has no handler. To open the settings I need three things: a screen position, the channel being edited and a configured SoundSoure_All1. For the position I take the mouse position relative to the window, add the window's Left and Top, and shift X by 135, the way DD_SoureView places its page. The control holds no channel reference. Its owner binds SignalType to chN.SignalType, though, so I can get the channel from that binding's ResolvedSource instead of adding a new channel property and wiring every owner. One edge case is open: if SignalType is ever set without a binding, the expression is null and this handler fails, so I still need to check every place the control is used. The new page must mirror the box. It gets the AES string, the priority panel when Str_Auto is "Backup", and AUTO hidden when Ra_auto is not visible.

On the window side, FrameWindow needs a showSoundSoure_All1 that binds each property except AutoPriority3 two-way to the channel, with Dante mapped to Dig. Channels has no change callback for the priorities, so AutoPriorityChange refreshes IsBackup to send the new order, as DD_SourePage does. A test should check that the edits reach the right channel and that a priority change sends the new order.